In the Mac upgrade dialog, if a user starts downloading an update and then clicks Cancel, the dialog closes. When the background download finishes later, the app still shows the "download complete" alert or the failure handling, as if the user had never cancelled. A cancelled download should stay quiet. Separately, the forced log save before opening the download page should not break when no log helper exists.

Right now OnYes_Click calls StartDownloadingDisplay and starts the download. Its completion callback uses InvokeOnMainThread and then branches on iDLSuccessful, for example calling DownloadCompleteAlert(iDestFileName). OnDLCancel_Click only calls DismissDialog, so the callback has no idea the user walked away and still acts on the result. I'll add an instance flag, _downloadCancelled. The cancel handler sets it, OnYes_Click clears it so a fresh attempt is not blocked by an old cancel, and the main-thread callback returns early when it is set. Checking it inside InvokeOnMainThread means the read happens on the same thread as the click handlers, so there is no race between a late cancel and the check. Actually aborting the download would also work, but I'd need to confirm the download API supports cancellation. Ignoring the result is the smaller fix. The downloaded file probably stays on disk, and that still needs a look.

The line `await _logHelper?.ForceSaveLog(false)` awaits null when _logHelper is null, which throws. An explicit null check avoids that. A test should cover three cases: cancel during a download, then completion, produces no alert; a download started again after a cancel still alerts; and a null log helper doesn't throw.